The tests for the DCM entry point only cover the "after open mandant" list. Nothing checks that calls for any other DCM list pass through untouched, so a regression there would go unnoticed. The plugin-caller event-log test also reuses a temp directory that survives earlier runs. It should start clean each time so its result depends only on the current run.

Today `AfterOpenMandantInitialisesTheLicenceCheckWhichRefusesAndInstalls` calls `new DcmCallback().Entry` with a `DCMContextAfterOpenMandant` and asserts it returns true. The fixture deletes `OL.dcm` from the shared folder. I want the same test to first call `Entry` with a context for an unrelated list and assert two things: the call returns true, and `OL.dcm` still does not exist. That pins down that such a call is accepted and writes nothing. The check has to come before the after-open call, because that call probably produces that file.

Building a real save context would probably drag in a whole document. A tiny private `IDcmContext` stub whose `ListId` is `DcmDefinitionManager.DcmListId.DcmKFAK_Save_Before` is enough, assuming the callback only branches on `ListId`; that is worth confirming. The stub needs the `Sagede.OfficeLine.Shared.Customizing` using for `IDcmContext` and `DcmDefinitionManager`.

In `PluginCallerReportsAMissingLibraryInTheEventLogAndAMessageBox`, the event log is pointed at a local store under the temp path through `MONO_EVENTLOG_TYPE`. That directory is never cleared, so entries from a previous run can remain and make the event-log check pass or fail for the wrong reason. I'll delete it recursively, if it exists, before setting the variable. That way only entries written by this run are seen.